When the mail dialog is opened over an activity's entries, the attachment list it builds is wrong. It picks entries by their item type, not by whether the user chose to send them, and it reads paths and temp files that the entries no longer carry. Every entry or version the user marked to send as an attachment should go with the mail under its own file path.

Right now the confirm handler casts `GridControlAttachments.DataSource` to `ActivityEntry[]`. It keeps only rows whose runtime type is `Attachment` or `Email` and takes their `FullPath`. For versions, it keeps those with `ContainsDataInTempFile` and uses `TempFile` with each version's own `AttachmentType`. That was written for a different row model. The dialog is now fed `ActivityItem.ActivityEntries` from the activity editor, and the sibling duplicate check already compares against `row.FilePath` without the old "@" prefix. So the choice should follow the user's intent, `SendAsAttachment`, and the path should be `FilePath`.

I'll apply the same rule to the top-level rows and to their versions. `Versions` is passed through `OfType<ActivityEntry>()` so that anything else in it is skipped instead of throwing. Both sources are tagged `AttachmentType.Attachment`, which keeps `x.Merge(y)` typed the same way. One thing I still need to check is the Folder branch right after the merge: nothing from these two sources is tagged Folder anymore, so I need to see whether folders now reach the mail some other way. A test should pin down four things. A ticked entry appears with its `FilePath` and type Attachment. An unticked one is left out. A ticked version is included. A non-entry version is ignored.